Creating an eDiscovery data source through CreateEDiscoveryDatasource ignores any plan the caller supplies. A data source created under a plan does not record which plan it belongs to, so filtering GetEdiscoveryClientDetails by plan name misses it. It also has no subclient tied to its backupset. Creation should accept a planId and store the plan's name on the data source row. It should also create a matching subclient under the data source's backupset, and deleting the data source should remove that subclient. Without this, plan-based listing and cleanup of data sources come out wrong.

Today the create handler takes clientId and a datasource object with a name and type. It builds a datasources row and returns it under collections[0].datasources[0]. It rejects a duplicate name with errorCode 2. Delete removes the row and, for some data sources, their backupset; the test already checks that backupset 7901 is gone after deleting 7702. Nothing reads a planId from the request, so the row carries no planName. GetEdiscoveryClientDetails with planNameFilter therefore has nothing to match for newly created sources. No subclient is made either, so the data source has no link in the subclients table.

I want create to read an optional planId and resolve it to a plan name; for 7601 the test expects "archive-plan-7601". It should write that planName and a subclientId onto the row, and insert a subclients row whose backupsetId equals the data source's backupsetId. Storing the resolved name is simpler than resolving it every time the list is queried, because the filter in GetEdiscoveryClientDetails probably already matches on a planName field. That needs a look. When planId is absent, as in the duplicate-name call, creation must behave as before. The duplicate check must still run first, so no orphan subclient is left behind.

Delete has to remove the subclient named by the row's subclientId, alongside the existing backupset cleanup. A second delete of the same id must still give a 500. The test should pin down the stored planName and the subclient/backupset pairing. It should check that the plan-name filter with includeDocCount=0 returns exactly the new id, and that the subclient is gone after delete.